The three program test suites (Gear Editor, NPC/Critter/Race Editor, Campaign Manager) each carry their own copy of the same helpers: starting MainFrame the way Main does, reaching private fields and methods by reflection, clicking and popping up menus, and answering modal dialogs. The copies have drifted apart, with different binding flags, different popup handling and different cleanup. The Gear Editor's own dialog answering also lets a handler exception or a stray dialog pass without failing the test. All three suites should share one behaviour, so that a fix in one place reaches all of them.

GearEditorTestBase derives from SettingsTestBase and holds everything itself. Its constructor builds a file path under SettingsFolder and calls a static Start that creates a MainFrame, sets MainFrame.m_current by reflection, shows the form and pumps events. Dispose clears Modified, disposes m_frame and nulls m_current. Around that sit a Get that walks base types and dotted field paths, a Call, Click and Popup (which invokes the menu's OnPopup), and an Answer that runs a 50 ms timer to press a button on the first modal form, or to close that form. The NPC editor base and the Campaign Manager base have their own versions of the same pieces, with narrower BindingFlags and a different way of popping up menus. That drift is the real problem. A helper that works in one suite fails in another, and a fix has to be made three times.

Now there is a generic ProgramTestBase<TFrame> that starts frames, keeps a list of every frame it starts, resets m_current, owns a DialogAnswers, and asserts at the end that no errors were kept. I want GearEditorTestBase to derive from ProgramTestBase<MainFrame> and keep only what is specific to the Gear Editor: the gear file name, Save, Open, Tree, StatusBar and Node. m_frame becomes the inherited Frame. Path.Combine(SettingsFolder, ...) becomes TempFile. The casts around Get become Get<T>.

The one real difference in cleanup is that the Gear Editor must be marked unmodified before it is disposed. Otherwise it could ask to save changes while the test is being torn down. I override Drop for that instead of Dispose. The base calls Drop for every frame it started that is not already disposed. That is better than the old code, which only dropped the frame the constructor started, so a frame from a second Start() was left open. The base also resets m_current afterwards, which matches what I did by hand before. I keep Start() in the constructor, even though Frame would start a frame lazily, because the Gear tests expect the frame to exist from the start.

Answer goes away, and so do Documents and ActiveView. I would rather not keep a second, timer-based dialog mechanism beside DialogAnswers. The old one closed any modal window it did not recognise, so an unexpected dialog went unnoticed. The base instead counts an unexpected dialog, or an exception kept from an answer or an event handler, as a failure. The NPC base now reads documents through Docking.Documents, so the Gear tests should probably reach their views the same way rather than through a private dwManager accessor.

What else has to change: every Gear Editor test that uses m_frame, Answer, Documents or ActiveView needs a look and should move to Frame, the base's dialog answering and its docking access. I also need to check that the base's Click and Popup behave the way the Gear tests rely on. The old Gear Popup called OnPopup on the menu itself, while the NPC one called the frame's menu_Popup handler, so whichever form the base uses has to set item state correctly for both editors.

For tests, the existing Gear Editor tests should pass unchanged apart from those renames. That shows Save, Open, Node and menu state still work. A worthwhile extra check is a test that starts a second frame and ends with both disposed and m_current null. I would also want a handler exception or an unanswered dialog to fail a test, not hang it, because that is the behaviour the shared base promises.